Enemy spawning in level lvl3, and in the other level scripts built the same way, never picks the last enemy prefab or the last spawn position. Every configured enemy type and spawn point should be able to appear, so designers get the variety they set up.

The class lvl3 picks a prefab with Random.Range(0, myEnemy.Length - 1). It does this once in its setup code, where it spawns the first enemy at allPositions[0]. EnemyGenrator, which InvokeRepeating calls, uses the same expression for the prefab and also uses allPositions.Length - 1 for the spawn position. The int overload of Random.Range already excludes its upper bound, so subtracting one leaves out the last element of each array. The old comment even points this out. The fix is to pass the array Length directly. I am not adding a + 1 or switching to an inclusive form, because Length is already the correct exclusive bound. I am dropping the comment because it would no longer be true.

One edge case is worth noting. With a single-element array, the old bound was Random.Range(0, 0), which Unity probably returns as 0, so that case only ever worked by accident. An empty array still fails on indexing, the same as before. The same pattern appears in lvl4, lvl10, lvl11, lvl13, lvl15, lvl17, lvl21, lvl23 and probably other level scripts, so I am changing them together. A test should check that, over many calls, every index from 0 to Length - 1 gets chosen for both myEnemy and allPositions.